Several forms reset the status bar to the idle text by hard-coding the literal "就绪" each time a background worker completes or is cancelled on close. The idle message should come from one shared definition, so the forms stay consistent and the text can be changed in one place.

In the menu form, backgroundWorkerMenu_RunWorkerCompleted calls StatusMessage.ShowStaticMessage with the worker's hash code and the literal "就绪". The close path does the same right after CancelAsync. The customer-info search form repeats the pattern for backgroundWorkerSearch. Because each call site carries its own copy of the string, a changed idle text or a typo in one place leaves the forms showing different "ready" messages.

I am pointing every reset at StatusMessage.initMsg instead of keeping a per-form constant, since StatusMessage already owns the status-bar text. I still need to confirm initMsg exists on StatusMessage with the same text, or add it. The key stays the worker's GetHashCode(), so only the message source changes. I should also search the project for other "就绪" literals passed to ShowStaticMessage. A test should check that completing or cancelling a worker leaves the status bar showing initMsg.